The built start scene has only a slime, so a new party cannot lose a battle there. That leaves the defeat path, where the party is sent home, untested. I want a single, much stronger enemy that guards a fixed corner of 2F. It should be fought every time the party steps there, and it should also appear in the monster index. Separately, casting the light spell from the field should not ask the player to pick a party member, because the spell lights the floor and not a person.

Right now the data setup builds one enemy, Slime, with one EnemyGroup and one SlimeEncounter. Random encounters use them. The dungeon tests switch random battles off with the Player's isNotEncount flag, and even when a slime fight happens the party wins it. So no scene can reach a battle the party loses. The dungeon builder is getting a battle tile on 2F at OgrePos, and the map's battleEncounters list needs something to point at. That means adding a second Enemy and a second EncounterEnemies as statics beside the slime ones. Dungeon can then use Data.OgreEncounter, and the scene can add Data.Ogre to monsterIndex.EnemyList.

I'm building the ogre the same way as the slime, through Ui.Asset, and not writing a separate helper. Every asset created through Ui.Asset probably lands in Assets, and the final loop adds each one to ES3ReferenceMgr. That matters because Easy Save stores these by reference, so anything built outside that route might not save or load. The numbers only need to be clearly beyond a fresh party: level 10, 500 HP, str 60, vit 30, agi 30, 500 Exp, 50 money. It reuses the slime's drops list and has a single EnemyAttack action, and its EnemyType is ひとがた. The group is one ogre at Vector3.zero, with minNum and maxNum both 1 and _row 1, so the fight is always exactly one of them. The encounter keeps the slime's form: a single-entry EnemyGroups list plus empty Enemies and EnemiesPosition lists. Those empty lists are probably filled when the battle starts, and leaving them null could break that step.

The light spell currently sets battle to false but not MagicFieldTarget. It probably falls back to a target that opens the member picker, which makes no sense for a spell that lights the floor. Passing MagicFieldTarget.None keeps the spell on its mage slot and stops that extra pick. The shortcut command path that looks for mage slots 1 and 2 still needs checking, to confirm it handles None the way it handles the map spell.

For tests, stepping onto OgrePos with the hero's new heal should start the ogre fight every time. Losing that fight should send the party back to town. The monster index should list both enemies. Field-casting light should finish without a member selection screen. In every case the engine error log should stay empty.